The delivery note form keeps its own private copies of state that the rest of the form already holds. It declares a separate SQL CE connection, used only to fill the client list and load a client's details. It also stores the dashboard's default tax method in a field whose name says it is a "last purchase bill id". This makes the form hard to read and lets parts of the same form quietly use different objects for the same job. The form should use one connection and one clearly named tax-method value, with no change in what users see.

DeliveryNoteForm is a partial class. This part declares two fields of its own: oConnection3, a SqlCeConnection, and _lastPurchaseBillId, an Integer. The client-list fill opens oConnection3, runs a SELECT DISTINCT FullName from ClientRegister through an adapter, and closes it. LoadClientDetails also opens oConnection3, reads MobileNo, Address, State, GSTIN and PriceCategory for a ClientId, and closes it. At load, _lastPurchaseBillId is set from My.Forms.DashboardForm.DefaultTaxMethod. That name does not match the value it holds, which is a tax method.

I am treating this as consolidation. The form probably already has a general connection, _connection, and a tax-method field, _taxMethod, declared in another partial file of DeliveryNoteForm. I still need to check both declarations there, and check that _connection is created before FormLoad can trigger the client list or a client lookup. The same kind of cleanup is happening in QuotationForm and ProformaInvoiceForm, where stray duplicate fields are dropped in favour of the shared ones. So I will delete the two local fields and point every use at the shared names. I will not rename the local fields and keep both, because two connection objects on one form is the problem I am removing. Other code in the form may still read _lastPurchaseBillId or oConnection3, so I need to search for both names. Once the declarations go, any leftover use will fail to compile, which makes the search easy to confirm.

The main risk is sharing one connection. Both methods call Open at the start and Close at the end. Opening a SqlCeConnection that is already open throws, so any path that calls these methods while _connection is held open elsewhere would now fail. Such paths include a handler firing during another query. The client list code removes the ClientChanged handler while it rebinds, which helps, but I should trace the callers of LoadClientDetails to be sure none runs inside another open/close span on _connection. Anything that reads the old tax-method field must now read _taxMethod, or the default tax method will not take effect.

A test should open the form and check three things. The client combo lists distinct, non-deleted FullName values in ascending order. Choosing a client fills mobile, address, state and GSTIN and refreshes the price-level label. The tax method starts as DashboardForm.DefaultTaxMethod. After each of these steps, the connection should be closed again.